TabularReportTests launches the real program, and the program reads and writes whatever user options already exist on the machine. StarterTests also runs the program, and the two can run at once. Each test should get its own fresh user options and never overlap with the other, so results don't depend on leftover state.

TabularReportTests finds Syrofen.FlowMaster.exe beside the test assembly. It builds an AppDomainSetup pointing at the exe's config, runs the program in that domain, and unloads the domain in a finally block. Nothing sets where the program keeps its user options. So it probably uses the real user data location, and options left behind by earlier runs or by StarterTests can change what this test sees. StarterTests likely handles this by pointing XDG_DATA_HOME at a private temporary directory, and I want this test to do the same.

Environment variables belong to the whole process, and xUnit runs different test classes in parallel by default. So setting XDG_DATA_HOME here could clash with StarterTests setting it for its own run. Putting both classes in the same named collection, "The program", makes xUnit run them one after the other. That is simpler than trying to share the variable between them. I use a GUID-suffixed directory under the temp path, which does not exist beforehand. In the finally block, after unloading the domain, I delete it recursively only if it exists, because the program may never have created it. I leave the variable itself set afterwards, since the next test sets its own value anyway.